In the Pokemon slot scene, asking for an OTP from the charging box's transfer tab without a bound phone offers to bind one. Agreeing does nothing there, because the account box lives only in the home scene. Agreeing should open the account box on its secure tab, so the player can bind a phone and go on, with no exception.

Today the confirm callback in the charging box calls HomeScript.Instance.ShowAccountBoxAndOpenSecureTab. In a game scene such as POKEMON_SCENE or ANGRYBIRD_SCENE, HomeScript is not loaded, and those scenes register only ObjectPool, the game script and ChargingBoxInitializer. So the callback has nothing to reach. My plan is to make the callback go straight to AccountBox.AccountBoxInitializer.Instance.ShowPopupAndOpenSecureTab. I also register AccountBoxInitializer in both game scenes so the popup exists there. I choose this over routing through HomeScript because the account box should not depend on the home view being alive.

The account box code still touches HomeScript.Instance directly in LoadInfor, for the avatar sprite, and in the handlers for user info, VIP and money updates. Each of those needs a guard so it only runs when HomeScript is present. The test goes on from the giftcode flow. It dismisses the popup, opens the transfer tab and asks for an OTP. It checks the prompt text, agrees, and checks that the secure tab's phone input appears. Then it binds 0912345667 through an OTP and expects "Cập nhật thông tin thành công.", account.Phone set, and no "Exception" in the log.